Calling GetVideoFrames at the same moment from more than one thread can go wrong. Two callers for the same video can both extract frames. One caller can then delete files that the other has just returned or cached, and the cache can end up pointing at deleted frames. Frame lookup, extraction, eviction of old frames and caching should behave as one step, so that callers always get a consistent set of files that exist.

Right now GetVideoFrames checks _frameCache for a matching variantKey. On a miss it calls ExtractFramesCore, removes the old entry, deletes its frames through ContextMediaStore.DeleteOwned, and stores the new list if it is non-empty. Each dictionary call is atomic on its own, but the whole sequence is not. Two threads that miss at once both extract. The second TryRemove takes out the list the first thread just stored and deletes those files, while the first thread is still returning them to its caller. Something similar happens when requests with different variants for the same path interleave. ConcurrentDictionary alone can't fix this, because the file deletion and the extraction are side effects outside it. GetOrAdd with a factory would still allow the factory to run twice, and it doesn't cover the eviction.

I'll add a static _frameLock object and wrap the whole check, extract, evict and store sequence in one lock. This serialises extraction across every video, not just one path. That's simpler, and probably fine given how often this is called, though a per-path lock is possible later. A cache hit also goes through the lock, so it can't race with another thread's eviction. The rule that empty results are not cached stays as it is. A test should start parallel calls for the same path and variant and assert that extraction runs once and that every returned file exists. It should also run alternating variants and check that no caller gets back deleted paths.